The grid column definitions across the back-office dialogs have drifted into several vocabularies. The conditional cell-format callback is passed under different parameter names in different dialogs (`cellFormat`, `format`, `Hucre`). Numeric columns are declared as `Numeric`, `Quantity` or `Sayi`, and tones and densities mix Turkish and English names. The stock count dialog is one of the files still on the old names.

Every dialog should describe its columns with one consistent vocabulary: `conditional` for the per-cell format callback and `ColumnKind.Number` for numeric columns. How any cell looks or behaves should not change.

The stock count dialog builds two grids. The scan list (`OkutmaSatiri`) has a barcode column, a product column and a quantity column. The product column passes a `cellFormat` lambda: cancelled scans get a Warning tone, live scans with no product id get Danger, and the rest get null. The quantity column is declared `ColumnKind.Numeric` with 3 decimals. The count-line grid (`StockCountLine`) follows the same pattern. The counted quantity is bold through `cellFormat`. The status column switches on `LineStatus` to pick a tone. When the count is not blind, the code inserts a book-quantity column at index 4 and a difference column at index 6, both `Numeric`. The difference column is marked Danger and bold when `DiffQty` is present and non-zero.

The problem is not in this logic. The problem is that the column factory is being called with a vocabulary that differs from dialog to dialog. Other dialogs pass `format:` or `Hucre:` for the same callback, and use `Quantity`, `Sayi` or `Metin` for kinds. The factory is settling on one spelling: `conditional` for the callback and `ColumnKind.Number` for numeric values. The leftover `cellFormat` and `Numeric` here probably no longer match the factory signature and enum. That means this file either fails to compile or relies on names that are going away.

I could keep old spellings alive with an optional `cellFormat` alias parameter or an obsolete `Numeric` enum member. But that is how the drift started. Several names for one concept would keep inviting new call sites to pick any of them. So I rename at the call sites and leave the factory with a single name per concept. In this file that means four `cellFormat:` arguments become `conditional:`, and four `ColumnKind.Numeric` become `ColumnKind.Number`. Nothing else changes.

The edge cases are about keeping behaviour identical. Every lambda body stays as it is, including the null returns that mean "no special format" and the `_ =>` discard on the bold counted column. Widths and `decimals: 3` stay the same. The blind-count branch still inserts at positions 4 and 6, so column order is unaffected. The `(object)` casts that let null flow through for uncounted or missing quantities also stay. I should check whether `Numeric` and `Quantity` rendered differently from `Number`, for example in alignment or formatting of the `decimals` argument. If they did, folding them together would change how these cells look. The `Tb.FontSize.M` resource tweak on the scan grid is unrelated and stays.

Beyond this file, every dialog still on old names needs the same treatment: the stock voucher dialog, the daily cash report, the POS document list, categories, and probably others. A repo-wide search for `cellFormat:`, `format:`, `Hucre:`, `ColumnKind.Numeric`, `Quantity`, `Sayi` and `Metin` will find the rest. Tests should pin the callback results rather than the names. The difference column should return Danger plus bold for a non-zero diff and null for zero or a missing diff. The product column should return Warning for cancelled scans and Danger for uncancelled scans without a product id. The count columns should report the numeric kind with 3 decimals. A build of the whole solution confirms that no old spelling remains.